The grid that lists the payments of an invoice is read-only. Users can see the payments but cannot record a new one or remove a wrong one in place. They have to go elsewhere, or do without. We want to record and correct payments directly in that list. A new payment should open for editing on its amount, and the payment account should be picked from the active asset accounts, the same way the ESR import offers them.

Right now ZahlungenGrid is a bare subclass of EinfacheListe<TPayment> with no members. It has no designer file, and its columns are just the properties of TPayment. It has no context menu, no inline-edit contract and no value list for the account column. So a user viewing the payments cannot trigger Neu or Löschen from the grid, and an account column would only show the raw TMasterAccount reference. That fits a list that was meant only for display. Other work now wires a ZahlungseingangVerbuchen action through GuiControllerRechnungen.ZeigeZahlungen, which probably shows this grid, so the grid has to be editable.

I plan to override Aktivieren. After the base call, it builds a ContextMenuStrip wrapped in a KontextMenu with Neu and Löschen (the latter labelled with Properties.Strings.Löschen), registers the menu as an observable, and binds a value list to the "Zahlungskonto" column. The list comes from BcKonto.Liefere for Kontotyp Aktiv, sorted ascending, and mirrors how the ESR import picks accounts. I'm not building a separate edit dialog, because marking the grid with IListeViewMitInlineEdit and overriding StandardSpaltenKey to DecAmount lets the existing inline-edit path put the cursor on the amount for a new row. The "true" argument to Liefere presumably restricts the list to active accounts, and I still need to check that. I also need to check that the controller behind this grid handles Neu and Löschen for TPayment. A test should confirm three things: Neu creates a payment and focuses DecAmount, Löschen removes it, and the account dropdown lists only active asset accounts.